The light meter interop wrapper cannot be consumed as ordinary C#. The event provider exposes CVCError only as hand-written add/remove methods, so `+=` and `-=` do not work and the event interface is not properly satisfied. Dispose calls Finalize directly, which C# does not allow. The coclass and its dispatch interface also declare none of the control's properties, such as Image, the Area coordinates and the SV statistics, so callers cannot read or set them. The wrapper should compile and expose the event and the full property set with the control's dispatch IDs.

The event provider in this namespace implements subscription as two public methods, add_CVCError and remove_CVCError. Both take the handler and lock the provider instance. The add path lazily runs Init when m_ConnectionPoint is null, then creates a sink helper and calls Advise. It records the cookie and delegate on the helper only after Advise returns, and then appends the helper to m_aEventSinkHelpers. The remove path walks the list and finds the first helper whose delegate equals the handler. It removes that helper and unadvises its cookie. If the count taken before the removal was one or less, it releases the connection point and nulls both fields. That logic is sound. The problem is its shape: C# does not treat methods named add_X/remove_X as an event. The class therefore exposes no CVCError event that a subscriber can use with `+=`, and the event interface's member is probably left unimplemented.

I want to turn these into a real event declaration with add and remove accessors and keep the bodies exactly as they are. That means the same lock on this, the same lazy Init, and the same order of Advise before recording the cookie, so a failed Advise still leaves nothing in the list. It also keeps first-match-only removal, where each removal unadvises its own cookie, and the count-based release of the connection point when the last helper goes. The only textual change inside the bodies is that the handler parameter becomes the implicit `value`. I considered keeping the methods and adding a thin event that forwards to them, but that leaves two public ways to subscribe and buys nothing. The existing comments mention add_CVCError and remove_CVCError, and those are still the accessor names the compiler generates, so the comments stay accurate.

Dispose currently calls this.Finalize(), which the C# compiler rejects. The sensible fix is to have Dispose and the finalizer share one cleanup routine. Dispose calls it and then GC.SuppressFinalize as before. I'll name it ReleaseSinks. I still need to check that the finalizer and ReleaseSinks are both defined in this class, so the disposal path and the finalizer run the same code.

The coclass CVCLightMeterClass declares it implements _DCVCLightMeterEvents_Event, but it has no event member. It needs a virtual extern CVCError event of the same delegate type. It also needs the control's properties as virtual extern members, and _DCVCLightMeter needs the same properties with matching DispIds. Dispatch calls go by number, so the IDs must agree exactly between the two. They are 1 through 24 and then 29 and 30. 25 is already Execute (0x19), so I must not reuse it. DataBuffer, DataBufferEntrySize and DGSList are read-only and get only a getter. Image, DataBuffer and DGSList are typed long, and GraphColor is uint.

The same pattern applies in the sibling interop files for the shape finder, Movie2 and FFilter wrappers. Those are changing alongside this one, so the fix should look the same everywhere.

A test should first confirm that the assembly compiles. It should subscribe a handler twice and remove it once, then check that one subscription is still advised. Removing it again should release the connection point, and a later subscription should run Init again. A remove for a handler that was never added should do nothing. Dispose should not throw. A reflection check should compare DispIds between _DCVCLightMeter and CVCLightMeterClass so a mismatch cannot creep in.